The designer-style InitializeComponent in UsrCtrlCodeParamsCM66 is cluttered with redundant double casts. Every time a child control is added to CoeffPunchingGroupBox, CoeffSteelContreteGoupBox, or the user control itself, the argument is cast to object and then to Control. This makes the layout code harder to read and review, and it looks like something is off with the control types even when nothing is. The wanted result is plain Controls.Add calls that do the same thing, so the dialog's structure and runtime behaviour stay exactly as they are. Other dialogs in the REX steel connection projects are being cleaned up the same way.

Right now InitializeComponent builds the CM66 code-parameter panel by calling Controls.Add with arguments like (Control)(object)this.MethodBaelRadioButton. The same pattern wraps MethodLescouarchRadioButton, ManulRadioButton, ManualCoeffEditBox, and AutomaticRadioButton inside the two group boxes. It also wraps the two group boxes when they are added to the user control. Going through object and back to Control does nothing at runtime, because all of these fields are probably already Control subclasses. It only adds noise, and the cast through object also stops the compiler from checking the conversion.

The fix is to pass each field straight to Controls.Add. I'm keeping the call order the same, since adding the controls in that order is what sets z-order and docking priority. Reordering the calls could change how the panel lays out. The ApplyResources, Name, TabStop and event-wiring lines stay as they are, and so do the SuspendLayout/ResumeLayout/PerformLayout calls. I don't want to go further and regenerate the whole method through the designer. That would risk rewriting resource keys such as "CoeffPunchingGroupBox" and "$this", which the .resx relies on.

One edge case is ManualCoeffEditBox. It is probably a custom REX edit-box type rather than a stock WinForms control. Removing the cast only compiles if that type really derives from Control. If it doesn't, the build fails, which is better than an invalid cast at runtime. I still need to check its declaration to be sure. The radio buttons and group boxes are standard WinForms types, so dropping their casts carries no risk. In the related gusset-components file, the same cleanup removes the (Control)(object) wrappers around property assignments such as BackColor and Name. That file also keeps some single casts, for example ((PictureBox)pictureBox).BorderStyle and Controls.Add((Control)typeComboBox). Those are separate and not part of this step.

There isn't much behaviour for a test to check. The main check is that the project compiles. After that, a quick check should confirm that the control tree is unchanged. Opening the panel should show the two group boxes, and inside them the radio buttons and the manual coefficient edit box, in the same order as before. AutomaticRadioButton_CheckedChanged should still fire when the selection changes.